In the courseware view, the code that fills the header labels (section title, knowledge point, page and question number) builds its text in locals named sTemp, sTemp1 and sTemp2. The names say nothing about what each string holds, and the numbering does not follow the order the strings are used in. That makes the method hard to read and easy to break when someone edits one label's text. I want each local to say which label it feeds, with exactly the same text and visibility results as today.

The method builds three display strings from oBean. The first starts empty and takes subSectionTitle when it is non-empty; otherwise lblInterval2 is collapsed. It then goes into lblSectionTitle. The second gets "知识点：" plus knowledgeTitle. When it stays empty, lblKnowledgeTitle is collapsed; otherwise it becomes the label's content. The third is built only when page is non-empty. It gets "第…页  " and, when the trimmed qNumber is neither empty nor "0", also "第…题", and then goes into lblPage. The only trouble is the naming: sTemp, sTemp2 and sTemp1 are declared in that order, and none of them hints at its label.

I'll rename them to sSectionText, sKnowledgeText and sPageText, matching lblSectionTitle, lblKnowledgeTitle and lblPage. I considered going further, for example assigning the labels directly or dropping the needless "empty + value" concatenation. That would change the code's shape, and the emptiness check on the knowledge string depends on the built value, so I'll keep the structure as is and make this purely a rename. I'm also leaving the odd double space in "sTemp1  +" and the existing logic alone.

Nothing outside these locals refers to them, so nothing else needs changing. The page-visibility logic that follows reads oBean.page, not the string, and is unaffected. Behaviour must stay identical. A check, probably a manual one given this is view code, should confirm that a bean with page "12" and qNumber "3" still shows "第12页  第3题". It should also confirm that qNumber "0" or blank leaves "第12页  ", that an empty knowledgeTitle collapses its label, and that an empty subSectionTitle still collapses lblInterval2 and leaves the section label blank.